Several view-models each carry their own private copy of the same logic: set a property, raise the change notification, and write the new value to the app settings when it actually changed. Keep that behaviour identical everywhere, but maintain it in one shared place so the copies cannot drift apart.

Right now ExportPopupVM and another view-model each define a private Store<T>. Each copy calls SetProperty and, only when that returns true, passes the value to CommonHelper.AddFieldsToDB under the given setting key. The value is formatted with string.Format using CultureInfo.InvariantCulture. The copies are the same code under different usings: one declares CallerMemberName by its fully qualified name, and the other imports System.Runtime.CompilerServices. I want a single protected Store<T> in ViewModelBase, right next to SetProperty, because every caller already derives from that class.

The base method has to keep the exact semantics. Nothing is written when the value is unchanged. The invariant culture stays so that numbers and booleans persist the same way whatever the locale. The property name still comes from CallerMemberName, so call sites like Store(ref this.cbCommunications, value, "ExpCommunications") keep compiling unchanged. ViewModelBase needs the System.Globalization and Helpers usings, and the private copies and their now-unused usings go. Any other private Store copies in the project still need a look. A test should pin down that setting the same value twice writes to the settings only once, and that a double is stored with a '.' decimal separator.